Several members of the chat message class are exposed as read-only properties, while the related mail, chat-manager and singleton code is moving to plain accessor methods. The sender name, sender id, receiver name, URL and the "is text empty" check should be read through method calls instead, such as `msg.SenderName()`, so chat data matches that access style. Nothing visible may change: names, ids, the URL and the empty-text result must stay exactly as they are now for every incoming chat message.

Today `ChatMessage` copies everything from `TalkInfo` into auto-properties with private setters. `HttpUrl` is assigned only when `info.strHttp` is non-empty, so a message without a link leaves it null. `IsTextEmpty` is a getter returning `string.IsNullOrEmpty(HttpUrl)`, which means it reports "empty" only when there is no URL and never looks at the text itself, as its doc comment says. I want to turn `SenderName`, `SenderId`, `ReceiverName`, `HttpUrl` and `IsTextEmpty` into methods without changing any of that.

A method cannot have a setter, so each value needs a private backing field (`mSenderName`, `mSenderId`, `mReceiverName`, `mHttpUrl`) that the constructor writes. The getter methods just return those fields. I keep the conditional URL assignment as it is, so a missing link still leaves the field null. `IsTextEmpty()` reads the field directly and keeps the same test. I leave the other members as properties for now, including `ReceiverId`, `Content`, `SendTime` and `SenderTalent`. That makes call sites mixed, for example `msg.SenderId() == pid || msg.ReceiverId == pid`, but it keeps this step narrow and matches how the neighbouring mail code is being handled.

Every reader of these five members has to change to call syntax. That includes the private-channel filter in the chat manager and the latest-message name text that runs `SenderName` through `ApplyColor`. Other users of `HttpUrl`, `IsTextEmpty` and `ReceiverName` in chat UI code probably exist and still need a look, because the build will not compile until they are updated. A test should build a message from a `TalkInfo` with an empty `strHttp` and check that `HttpUrl()` is null and `IsTextEmpty()` is true. With a URL set, `IsTextEmpty()` should be false. It should also confirm that sender and receiver names and the sender id round-trip, and that private messages are still kept when the player is either the sender or the receiver.